On first launch the nickname screen does not wait for the player: about a second after it opens, the game jumps to the menu whether or not a name was ever entered. New players never get to pick a language or enter a nickname. If no language is saved, they should choose one first, then see the nickname prompt until they send a name.

In Start, one branch already calls Application.LoadLevel("menu_scene") directly. After the branches, StartCoroutine("LoadMenuStart") runs unconditionally, and its own comment says it fires in both branches, so the menu loads after one second either way. The other branch is probably the new player's path, and that path has no input step at all. Moving the coroutine into a single branch would not help, because a timer cannot wait for someone who is typing. I will remove the unconditional call and draw the screen in OnGUI instead. When Global.language is 0, I show a Russian button that sets it to 1 and an English button that sets it to 2, and I save the choice with PlayerPrefs.SetInt("language", ...). After that, as long as modeSend is false, I show a heading in the chosen language, a text field for usernameTemp limited to 20 characters, and an OK button that calls ControlString.

With the timer gone, something still has to leave this scene. I need to check that ControlString, or whatever it triggers, sets modeSend and moves on to the menu once a valid name is accepted. A test should check four things. With language 0, only the two language buttons are drawn. Clicking English stores 2 both in Global.language and in the saved preference. After that, the English heading and the field are drawn. Waiting several seconds without input loads no scene.